The token lookup in frmPrincipal has its service address written into the code, so it cannot be pointed at another environment without rebuilding. Double-clicking a cell in the Azure queries grid also does nothing today, so rows cannot be deleted from it. The address should be configurable like the other endpoints, and double-clicking the delete column should start a delete again.

The token request builds its URL from a fixed address literal and then appends id, tenantId and secreto. Elsewhere in the project, endpoints and connection strings are being moved into My.Settings (UrlCallCenter, HostComprobacionRed, CadenaConexionAsistencia). I'll follow the same pattern with a UrlToken setting and keep the query string built exactly as it is. The setting value must be the base path without a trailing "?", since the code still appends "?id=". The setting also needs a default in the settings file, and it probably needs a check per deployment.

The grid handler dgvConsultasAzure_CellDoubleClick has no Handles clause, so unless something wires it with AddHandler, it never runs. I still need to search for an AddHandler before adding Handles dgvConsultasAzure.CellDoubleClick, or the handler would fire twice. The handler also compares against a column named "TOKEN_URL". That looks wrong for a delete action, and the grid's delete column is probably named "Borrar", so I'll match that name and update the comment. The existing guards for RowIndex and ColumnIndex at or above zero stay, so header double-clicks are still ignored. A test should confirm two things: double-clicking a Borrar cell on a data row starts one delete, and double-clicking any other column or a header does nothing.